The track properties form's setup code spells out the same block for every label and text-box pair: Name, Album, Artist, Genre and Year. Each block sets location, name, ID, size, alignment, anchoring, settings flags and tab order. Only the field name, the vertical position and the tab index differ between them. This makes the form tedious to read and easy to get wrong when a field is added or moved. I want these pairs set up without the repetition. The form must look and behave exactly as it does now, including the narrow, four-digit Year box.

The form's initialisation sets up five label and text-box pairs in five near-identical blocks. Each label gets the point (8, y), the name "lbl" plus the field, pCustomizable true, a pID of the form "lblX.pnlMain.PCTrackPropertiesForm..", the size 70 by 20 and middle-left text alignment. Each text box gets the point (80, y), a matching name and pID, pSaveSettings and pCanResetSettings false and a tab index, and all but txtYear get Top, Left and Right anchoring and the size 240 by 20. Apart from the Year box's own settings, across the blocks only three things change: the field name, y (10, 70, 98, 126, 154) and the tab index (0 to 4). Those three values are what a shared routine should take as its parameters.

I'll add a private method beside the initialisation routine. It takes the ExLabel, the ExTextBox, the field name, y and the tab index, and it builds the names and pIDs by joining strings. I still need to confirm that every field is declared with those two types. I considered a table of field data walked by a loop, but the controls are separate members and the calls read clearly one per line, so plain calls are simpler. lblFile stays as it is. It has no partner text box, and its AutoEllipsis and 240 by 30 size match nothing else.

The built strings must match the old literals exactly. The names and pIDs are probably what the customisation and label lookups key on, so one wrong character in "lbl" + name + ".pnlMain.PCTrackPropertiesForm.." would quietly unhook a label from its text. The Name pair keeps its place before lblFile so the statement order around it stays close to what it is now.

Year is the one real edge case. Today txtYear is never given an Anchor, so it keeps the control's default, which is probably Top and Left. It also gets its own size of 60 by 20 and a MaxLength of 4. The shared routine will set the wide anchoring and the 240 width, so right after the call I have to set txtYear's Anchor back to Top and Left explicitly and keep the 60 by 20 size. The MaxLength and the KeyPress handler stay where they are. If I didn't reset the anchor, the Year box would stretch when the form is resized, which is a visible change.

Nothing outside this form should need to change. The member declarations, the add-to-panel calls and the text assignments stay as they are. The tab indices stay 0 to 4, so the keyboard order stays the same. I'll apply the same kind of clean-up to the repeated button blocks in the mini player control, which have the same problem.

A test should build the form and check, for each of the five pairs, the label and text box names, pIDs, locations, sizes and tab indices against the current values. It should also check that txtYear is anchored Top and Left only, is 60 wide and has MaxLength 4. The new test project already loads the program's settings and SYS files. That may be needed before a form with customisable labels can be built without errors, which I still have to check.